The forecast settings time zone list handles half-hour zones west of UTC incorrectly. Caracas, at UTC−4:30, shows as an odd "-3:-30"-style label and sorts among the −3 zones. It should read "(-4:30) Caracas" and sit between the −5:00 and −4:00 entries, so users can find and pick the right zone.

The time zone constructor builds UTCTime as new TimeSpan(inHour, inMinutes, 0). For a negative hour and positive minutes, TimeSpan adds them, so −4 and 30 give −3:30 instead of −4:30. The settings view then formats Hours and Minutes separately. Hours comes out as −3 and Minutes as −30, which produces the broken label. Ordering probably follows UTCTime too, so the zone also lands in the wrong place. I fix this at the source: the minutes take the hour's sign, so the TimeSpan really is −4:30. Patching only the label would leave the sort and any offset arithmetic wrong.

With the sign fixed, Minutes is now −30, so the formatter needs Math.Abs to avoid printing "-4:-30". Zero minutes still pad to "00", and positive zones such as "5:30" are unchanged. One edge case remains open: an offset between 0 and −1 hour cannot carry its sign on the hour, so it still needs a look. The test should pin both the exact text "(-4:30) Caracas" and its position, with a "(-5:00)" entry just before it and a "(-4:00)" entry just after.